The tests for ChangeAppAccountForm check the new-password rules in two separate places. One test covers the length rules for the OK button. A separate test, ChangeLoginUser_NewPasswordNeedsThreeKindsOfCharacters, builds a fresh form to check the three-kinds-of-characters rule. Both describe the same thing: when the OK button may be enabled. Keeping them apart duplicates setup and splits one behaviour across two tests. The wanted result is a single test that walks through every new-password requirement the form enforces, with coverage kept exactly as it is today.

Right now ChangeLoginUser_KeepsOkOffUntilTheLengthsAreMet builds a ChangeAppAccountForm with "admin12345" and 301000037. It fills in fields and, after setting "Abcdef1" as the new and confirm password, asserts that btnOK stays disabled. Further down, ChangeLoginUser_NewPasswordNeedsThreeKindsOfCharacters builds an identical form. It sets txtCurPasswd to "admin12345" and txtUserName to "operator", then types "abcdefg12" into both password boxes. It expects txtNewPasswd to turn LightPink and btnOK to stay off. That second test is really one more step of the same gating story, with its own copy of the setup.

My plan is to fold it into the first test. After the "Abcdef1" step I set both password boxes to "abcdefg12" and assert the LightPink back colour and the disabled OK button. I also rename the test to ChangeLoginUser_KeepsOkOffUntilTheLengthsAndKindsAreMet so the name covers both rules. A short comment marks the step as long enough but with only two kinds of characters. I'm choosing one sequential test over a parameterised one because the existing test already steps through states on a single form instance. The new case fits that pattern without a separate fixture.

The edge I have to watch is state carried over from earlier steps. The old test set txtCurPasswd and txtUserName explicitly, so I need to check that the earlier steps in the merged test leave those fields valid. If they don't, a pink colour or a disabled button could be caused by a different field and the test would pass for the wrong reason. The form is already added to m_forms, so cleanup stays as it is. No production code changes.